The Linux global preferences class no longer compiles against the current Horizon enum types. It still uses the old all-caps member names for the certificate verification mode, the protocol certificate check mode and the TLS versions, and the other preference and UI code is moving to the newer names at the same time. This class needs to use the current names so the build succeeds. The stored preference keys must stay the same, and so must the TLS protocol strings the class writes, so existing user settings keep working.

Right now the `CertificateVerification` getter falls back to `HorizonCertificateMode.HORIZON_CERTIFICATE_MODE_ALLOW_ALL` when "view.sslVerificationMode" is missing. `ProtocolCertCheckMode` falls back to `HORIZON_PROTOCOL_CERTIFICATE_MODE_ALLOW_ALL_CERTS` for "view.protocolConnectionCertCheckMode". The TLS range setter compares `MinVer` and `MaxVer` against `HORIZON_TLS_VERSION_3` and `HORIZON_TLS_VERSION_2`. Those members are being replaced across the codebase, the same way `HorizonProtocol.BLAST` becomes `Blast` and the desktop layout members get new names. So every reference here has to move.

The TLS mapping is a direct rename to `TlsV13` and `TlsV12`, and the branching stays the same. If `MinVer` is 1.3, protocols are empty and TLS 1.3 is not disabled. When min equals max, the non-FIPS path yields "TLSv1.2" if `MinVer` is 1.2 and "TLSv1.1:TLSv1.2" otherwise. TLS 1.3 is disabled whenever `MaxVer` is not 1.3. For the defaults I use `NotVerified` and `Thumbprint_or_PKI`. A default decides what users with no stored value get, so I still need to check that each one matches the intent of the member it replaces and is not just a name that compiles. The shared `GetValue` is gaining an optional default, but I keep passing these defaults explicitly rather than relying on `default(T)`.

One edge case needs a look. `GetValue` reads through `TryCastValue`. If that parses enum values by name, preferences saved under the old names would no longer parse and would quietly fall back to the defaults. In that case a migration or alias would be needed. A test should pin both getters' values when their keys are absent. It should also cover the TLS setter's resulting `SslProtocolString` and `DisableTLSv13` for a 1.3 minimum, a 1.2–1.2 range and a range whose maximum is below 1.3.